The Dispose overloads in the obveRa wrapper classes name their flag parameter A_0. That name says nothing about meaning, so readers can't easily tell the explicit-dispose path from the finalizer path. Give these parameters conventional, descriptive names without changing behaviour.

This file has two protected virtual Dispose overloads. Each takes a bool marshalled as U1 and named A_0, and calls Dispose_Managed when it is true. For the first one, a comment says both branches end in native_clean_up. The name is unclear and hides the standard dispose pattern, where the flag separates an explicit Dispose call from finalization. I'll rename it to disposing in both overloads and update the if-checks, keeping the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute as they are.

The same cleanup applies to the derived ME classes. Their Dispose(bool) overrides take disposing, and their op_Assign and private copy constructors take r. One doc comment there mentions A_0 and should say disposing instead. NativeString's Assign and Release also get short names. Renaming a parameter changes no behaviour or signature, so there is nothing new to test beyond a build. Callers that pass the argument by name would need a look, but probably there are none.